The level's dust effect is not placed along the course, so it doesn't respond to the fox's progress; the tests even move it by hand to check emission. The dust should stand by the course: none at the start, thickening as the fox approaches, and gone again by the finish.

The scene builder creates the dust with Add<ParticleSystem>("Dust", null) and attaches SlowParticlesController with the fox as its character. Unlike the Whale, it is not given a spot on the course, so nothing in the level puts it where the fox passes. The level test has to move it ten units from the fox before checking the rate. The controller's emission falls off with squared distance, and the tests expect 1.5 × (1 − sqrDist/700). That reaches zero at about 26.5 units.

I'll build it the way the Whale is built: Obj("Dust", null, Place(Index('M'))), which puts it by the moving jump, then add the ParticleSystem and controller. Making the dust a child of the fox would defeat the falloff. The edge case is distance: the 'M' spot must be farther than 26.5 units from both the start and the finish, which still needs a check against the layout. The tests should pin down three things: a rate of 0 at the start, a mid-level rate within the expected range that matches the formula for the real distance, and 0 again after finishing.